The oscilloscope's reference features have no end-to-end test. Nothing checks that a user can save CH1 as a reference, find it again in the browser, open it as a trace, view its author details, remove the trace and delete the saved reference. Nothing checks either that the online reference search and the online profile fail cleanly with a connection-error message when no server can be reached. I want one test that covers this whole flow through the screens. When something goes wrong, the test log should also show the exception and its stack trace from any component.

The oscilloscope tests send NLog output to a MemoryTarget so that a failing test has something useful to print. Today that target only hears the logger named after BluetoothService, and its layout is only "${message}". That was enough for the Bluetooth-heavy tests. The reference flow I am about to cover goes through the database, presenters, dialogs and the web API service. If any of those logs an error, the test log would show nothing, or at best a message without the exception. So the rule in AbrirFuncoesDedicadas should cover all loggers, and the layout should add "${exception:format=tostring}" so the full stack trace is kept.

The online half of the flow needs WebApiService to be resolvable through the app's service lookup. Other services are probably registered through a ServiceMapping attribute. WebApiService lacks one, so the online search and the online profile probably can't obtain it in this host. I will add the attribute to that class rather than build the service by hand in the test, so the test reaches it the same way the app does. The test host has no server to talk to, so both online actions should end on the "oscReferenciaErroConexao" message. That is the behaviour I want to assert; the details of the web API's own checks are not the subject of this test.

I will drive the test through the existing Tocar/Ver/Sumir helpers, as the other tests in this class do. The one exception is the save dialog's fields. I will set those on OscDialogoSalvarReferenciaPresenter inside Executar (CH1Selected, Marca "Fiat", Modelo "Palio", Ano "2010", Descricao "Rotação"), because typing into them through taps would add nothing. Persistence should be checked against the database itself, not only the UI. A small helper will open a UnitOfWork on the UserDataLayer and count Referencia rows whose Descricao is "Rotação". Walking the browser down to that row (local, Fiat, models, Palio, data, Rotação) happens twice, so it goes into its own helper as well.

Order matters in this test. Each run uses a fresh temp data directory, so the count should be exactly 1 after saving and 0 after deleting through "oscReferenciaExcluir" and confirming with "sim". After the reference is opened, the Ref1 marker must appear and ExibirRef1 on the presenter must be true. Removing the trace must make the marker disappear while the saved row stays, which is why the browser is reopened before the delete. The author dialog should show the description and close with "voltar". After the first connection error, the test needs "ok" and then "sair" to leave the online browser before trying the online profile.

Taken together, the test pins down several things. Saving writes exactly one row. A saved reference reloads as a visible Ref1 trace, and removing that trace is separate from deleting the stored reference. Both online entry points show a connection error instead of crashing. After all of this the oscilloscope screen, "oscRunStop", is still usable.